In the digital-contact signal-name editor, the code that resets an over-long name after the warning stores the truncated text by way of a separate object variable and a cast. That detour adds noise and nothing else. The truncated name should be written straight into the table cell, matching the SMS outbox handler.

When the signal name typed in A9D_DigitalContactEditingControl goes past the panel limit, the handler shows a warning. It truncates the text with GetString(st, PANEL_MAX_NUM) into MSG_Temp. It then copies that string into a local `object val` via an explicit cast and assigns val to dt_DigitalContact.Rows[rowindex][0]. DataRow's indexer already takes object, so the string converts implicitly. The local and the cast add nothing, and val is used nowhere else in the method.

I'll drop val and assign MSG_Temp directly. The stored value, the warning text, the icon and the truncation length all stay as they are, so behaviour doesn't change. The same redundant (object) cast sits in the SMS outbox truncation, where MSG_Temp goes into dt_OutBox, so I'm cleaning that up alongside for consistency. A test would pin down that an over-long name still ends up in column 0 as the truncated string.